In a centred or right-aligned paragraph made of several runs, such as "Total due: " followed by a bold "42 EUR", each run is positioned on its own. The runs do not follow each other, and the line is not aligned as a whole. All runs on a line should sit side by side, with the complete line centred, or right-aligned, in the text area. Mixed formatting in headings, totals and signatures currently renders wrong.

Where runs are laid out, the start position for a centred or right-aligned line is worked out per run. drawX is taken from textLeft plus half (or all) of the gap between lineAvailableWidth and that run's own lineWidth. It ignores updatedX, which is where the previous run ended. So every run on a centred line is centred by itself and they land near the middle on top of each other. I can't know a line's full width until the runs after it have been laid out, because wrapping happens run by run. Measuring the whole paragraph up front would mean repeating the wrapping logic. Instead I'll let each segment start at updatedX as left-aligned text does, and store its drawing as an action that takes a horizontal shift. When the line is complete, I'll work out the shift from availableWidth minus the line's end x, halved for centre and clamped at zero so an overflowing line isn't pushed left. Then I'll run the stored actions. The highlight rectangle has to move with the glyphs, so it goes inside the same action. The stored actions need to be flushed whenever a line wraps and at the end of the paragraph. I still need to check that hyperlink runs go through the same path.

The test should pin down two things. First, the second run starts exactly where the first ends. Second, the midpoint of both runs, each measured in its own font (regular, then bold), is 297.5, the middle of the 50 to 545 pt area. Positions come out as relative Td steps, so the test adds them up.